Three defects in the binary segment handling make update images unreliable. A segment shorter than one chunk makes chunking throw, so TI-TXT output fails for segments under 16 bytes. Adding a block directly in front of an existing segment corrupts the merged data. A new block that overlaps only part of an existing segment, or covers it completely, can be accepted without error. Short segments should be zero-padded, front merges should keep all bytes in order, and every real overlap should be rejected.

In chunks(), the first chunk always copies a full `size` bytes from `this.data`, so a segment shorter than `size` makes Array.Copy throw. The TI-TXT writer calls chunks(16), so any segment under 16 bytes fails there. Later chunks already copy at most what remains. I will clamp the first copy to Math.Min(this.data.Length, size). The buffer is already `size` long and zero-initialised, so the padding comes for free. I will also drop the note in the TI-TXT writer that says short segments throw.

When a block extends a segment at its front, the code resizes the segment's array, writes the new data at offset 0, and then copies the old bytes to `tmplength`. That offset is probably the old length, not the length of the prepended data. The old contents must start right after the new block, at data.Length, so I will use that. tmpData still refers to the array from before the resize, so reading from it is fine.

The back-border overlap test requires the block's end to fall strictly inside the segment. A block that starts inside or before a segment and ends at or past its end slips through. That includes a block covering the whole segment. I will replace it with the standard interval test: the block ends after the segment starts, and it starts before the segment ends. Blocks that merely touch, where addr + size equals the segment start or addr equals its end, still count as adjacent.

Tests should cover these cases. Prepending a 32-byte block to adjacent segments must yield one segment with each fill value in place. A 24-byte block ending exactly at a segment's end, a block enclosing the segment, and a block inside it must all throw. A short segment must render as TI-TXT with zero padding.